Querying a managed appliance's resource monitor, such as its CPU, returns metrics from every host in the metrics store, or metrics for a fixed "local" host, not those of the node asked for. Each node's performance query should return only that node's host metrics. An unknown node id should be refused.

Right now GetResourceStatistic hands the node id straight to _resourceMonitor.Query. The base Query ignores hostId and always passes "local" to QueryData. The metric-store subclass then reads every metric for the period with no host filter, so every node sees all hosts mixed together. The metrics are tagged by host name, not by node id. So the fix has to translate the node id into the appliance's HostName before querying. _storageManager.StorageAppliances already maps node ids to appliances, so I look the node up there.

If the node is missing, or the id is null (I guard that with an empty string so the lookup doesn't throw on a null key), I throw an ArgumentException with ERR_MSG_NODE_NOT_FOUND. I don't quietly return empty data. The monitor side also has to change: Query must forward hostId, and QueryData must filter metrics whose Tags.Host equals it. A test should seed samples for this node's host and for another host. It should then assert that only this host's series comes back, and that an unknown node id gets a non-200 response.